The STORE-ATTACHMENT request does nothing useful today: it throws a not-implemented error. Users want to take an attachment from a mail message and keep it in My Files without downloading it and uploading it again. The request gets the message ID, the mail folder, the attachment's name and an optional target folder, which defaults to the top of My Files. It should write the attachment there and reply with a result saying whether it was stored, and the path it was stored under, so the client can refresh or link to it.

StoreAttachment currently just throws NotImplementedException("Request.StoreAttachment"), so any client sending STORE-ATTACHMENT gets an error. I need to read the arguments MessageID, Folder, Attachment and Path through MyValue, each with a fitting SessionValidation.ArgumentShape: ID, ObjectPath, ItemNameOnly and FolderPath. ItemNameOnly should stop the attachment name from carrying separators. The existing Message.Attachment class already knows how to pull an attachment's bytes given postoffice, mailbox, message ID, relative folder and file name. I will use GetAttachmentAsBytes and not parse the message myself. The Path comes in with forward slashes, so I convert them to backslashes before joining it to the postoffice root's FILEROOT folder for the selected mailbox.

The write only happens when three things hold: the attachment name is non-empty, the data has length above zero, and WebPath.IllegalParentPath rejects nothing in the path. Otherwise I skip the write and report failure. An empty Path means the top of My Files. Directory.CreateDirectory covers a target folder that does not exist yet. WriteAllBytes overwrites a same-named file; I accept that for now. I should probably check that GetAttachmentAsBytes returns an empty array, not Nothing, when the attachment is missing, since .Length would fail on Nothing.

The response follows the usual BASEELEMENT header pattern. It carries RETURNVALUE 1 or 0 and a PATH wrapped in CDATA, built from the relative path plus the file name. Tests should cover four cases: storing into the root and into a nested new folder, a missing attachment returning 0, and a parent-escaping Path returning 0 with nothing written. The client side probably still needs wiring to send this command.